When a user enters a malformed start or end IP address in the shared access signature panel and clicks Generate, the link is silently signed with no IP restriction at all. Instead, the user should be told the address is invalid and no unrestricted link should be produced.

Today the btnGenerate_Click handler just calls Properties.GenerateUrlWithSASToken(). Inside the view model, the IPAddressOrRange getter wraps the IPAddressOrRange constructor in a bare catch that returns null. A bad address therefore looks the same as no address, and the token is signed without the restriction the user asked for. I am removing that catch so the constructor's ArgumentException propagates. The getter still returns null when both addresses are blank or only the end address is set. That means every Generate handler has to catch the exception. That covers this control and the sibling views and controls, whose method names differ (GenerateUriWithSASToken, GenerateUriWithSAS).

I catch System.ArgumentException specifically, not everything, so that unrelated failures are not disguised as input errors. I show ex.Message through MessageBoxHelper.Invalid, which needs the Helpers using. It is probably worth checking whether other code reads IPAddressOrRange and now needs the same handling. A test should pin that a malformed start address raises ArgumentException rather than yielding null. It should also pin that blank or end-only input still yields no restriction.